Several local variables in the group data class have names that describe something other than what they hold. The loop bound over chat history is called oldRedCount, although it is just the number of history entries. The current group play info is called songChange. A single value from the mine array is called moneys. These names mislead anyone reading or changing the code. I want them renamed to say what they hold, with no change in behaviour.

There are three places to fix. The first is the history loop next to where the logged-in member's FriendGroupOneMemberInfo is stored. It copies hisList.Count into oldRedCount and loops up to that value. Nothing in the code shown ties the value to red-dot counts, so count says what it really is. The second is the selectGroupPlayInfo block. It keeps the result of GetCurrentGroupPlayInfo() in songChange, checks its enable flag, and assigns it back to selectGroupPlayInfo. That is a GroupPlayInfo, not a song change, so playInfo fits. The third is the bomb loop. It reads mine[j] into moneys, passes it to CommonTool.IsBombMoney together with item.money, and uses it as a key into mineDic. Since it is one element of mine, mineValue reads better and no longer looks like item.money.

I am only renaming, and each variable is scoped to its own block. I still need to check that none of the new names (count, playInfo, mineValue) already exists in the enclosing method, because a clash would shadow another variable or stop the code compiling. I am leaving the logic alone. The loop bound stays captured before the loop, the IndexOf check that counts each distinct value once stays as it is, and the enable branching does not change.

No new test is required. The code should compile, and the existing behaviour should stay the same: history members load the same way, play info refreshes the same way, and mineDic gets the same bomb counts.